Every time the main menu comes back after a round, collecting the free gold reward credits the player more than once. The reward should add its amount to the player's gold exactly once per grant, however often the menu has been shown.

At present, MainMenu's Start subscribes an anonymous lambda to TaltetixListener.GetFreeGoldSuccessEvent, and that lambda adds the gold to LocalDB.gold. The menu starts again after every round. Each start attaches one more lambda, and a lambda cannot be unsubscribed because no reference to it is kept. After n menu starts, a single success event runs n handlers and adds the gold n times. I could subscribe once from a static flag or from a static constructor. The simplest fix is to move the body into a static method, AddFreeGold. Start then removes that method from the event before adding it again. Delegate equality holds for a static method, so the removal really finds it. Removing a method that was never subscribed does nothing, so the first start is fine.

Because the method is static, it does not capture a menu instance that may already be destroyed. A test should start the game from fresh statics, return to the menu several times, raise the free-gold success event once, and check that LocalDB.gold grows by exactly the granted amount.